When a drawing object's VML is written out and its object type is not one of the known form-control or comment kinds, the writer returns early. By then it has already opened the ClientData element, and nothing closes it. The output XML is then left with an element that is opened but never closed. Any object whose type falls outside the handled set should be skipped cleanly, with no half-written element left behind. Objects with known types should still be written exactly as they are now.

Today the code calls FindNextTool("ClientData", false) on the writer object before it looks at objType. The switch then maps each known TObjectType (DialogBox, Comment, CheckBox, OptionButton, ComboBox, Button, ListBox, GroupBox, Label, EditBox, Spinner, ScrollBar, Picture) to a LoadBindings("ObjectType", …) call with the VML name, such as "Note" or "Drop". The default branch just returns. The comment above that branch says it plainly: it returns after the element was opened but before BothWays closes it. The earlier comment in the method says the early returns above leave no element open, so this default return is the one exit that breaks the element's open/close pairing.

The cause is ordering. Opening the element and deciding whether the object can be written at all happen in the wrong sequence. I want the decision to come first. I can get that by having the switch produce only a string, objectTypeName, and letting the default branch return as before. Once the switch is done, I open ClientData and write the ObjectType attribute with that name. This keeps the rule the method already follows, where every early return comes before the element is opened. It also cuts the thirteen near-identical writer calls down to one.

The code itself suggests another route: close the element inside the default branch before returning. I'd rather not. I would have to know exactly which call BothWays makes to close ClientData, and copy it into an error path. The object would also still get an empty ClientData element, which is not what the surrounding design wants for unsupported types. Moving the open below the switch avoids both problems. It also means the C# compiler checks that objectTypeName is definitely assigned, because every path that reaches the later code has set it in a case.

Edge cases are few. Each supported type must still map to the same string it has today, and I need to copy those strings exactly. Writing ClientData and then ObjectType right after each other keeps the attribute first on the element, the same as before, because nothing else ran between the open and the attribute write. The rest of the method, from the ExtensionBase displayScaling onward, stays as it is. I should still check whether any caller relied on FindNextTool having run before returning in the default case. That is probably not the case, since the result was malformed output anyway. I'll update the comment on the default branch to say that it now returns before the element is opened.

A test should write a sheet that holds an object of an unsupported type next to a comment and a form control, then check that the produced VML is well-formed XML. It should also check that the unsupported object has no ClientData element. Another test should round-trip each of the thirteen supported types and confirm that the ObjectType attribute comes out unchanged.